The checks that add the "bmp" folder (or a trailing backslash) to app.path do not work in our form classes. There, a bare Right is taken to mean the form's own Right position property instead of the string function, so the code will not build. The check is needed to find the images and data files, so this must be fixed everywhere the pattern appears.

Each loadpic-style routine reads app.path and calls Right(path, 1). If the last character is "\", it appends "bmp\". Otherwise it appends "\bmp\". The last routine here only adds a missing "\" before building the DRAWOUT field string. Inside a class that inherits from a control, the name Right resolves to the inherited Right property, which is an Integer, rather than to Microsoft.VisualBasic.Strings.Right. The call with two arguments then fails to compile. I plan to qualify every call as Strings.Right, which names the function directly. I prefer this to a module-level import alias because it is local and explicit. I prefer it to rewriting the checks as EndsWith because that would change the logic, and probably also how a Nothing path is handled.

Behaviour should stay the same. With a trailing backslash, the path gets "bmp\". Without one, it gets "\bmp\". An empty path has an empty last character, so it takes the else branch. The same pattern appears in many other forms, and all of them need the same edit. A test should confirm that "C:\x" and "C:\x\" both give "C:\x\bmp\".